The chart settings form, like many other forms, fetches all its display strings through a helper with an unclear, unreadable name. These include the chart type and palette names, the default palette, and the open-file filter and starting folder. That makes the code hard to read, search and maintain, and every call site repeats the same long, meaningless expression. I want these string lookups to go through one clearly named, shared entry point used the same way across the project. The same numeric ids should return the same strings, so the form looks and behaves exactly as it does today.

Right now the form's constructor builds two arrays by calling NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW with integer ids. chartTypeNames gets fourteen entries, from 28718 to 28882, and paletteNames gets thirty, from 28896 to 29448. The constructor also sets ChartPaletteName from id 29462. ChartTitleText and ChartDataFile stay as empty strings. Later, the open-file handler takes its filter from id 29474. Its initial directory is CurrentProcessDirectory combined with the string for id 29580. Behaviour is fine; the problem is that every lookup goes through a nested name that tells a reader nothing, and it is repeated dozens of times in this file alone.

What is needed is a readable accessor with the same contract: an int goes in, a string comes out. I'll route everything through StringTable.Get in the ManageOne.Runtime namespace and add a using directive for that namespace at the top of the file. Every call then shrinks to StringTable.Get(id). I'd rather do that than fully qualify each call, because the qualified form would still clutter the arrays.

One tempting alternative is to replace the lookups with inline string literals. I won't do that. The table contents stay where they are, and the ids are the stable key the rest of the project already uses. Keeping the integers exactly as they are means no string changes meaning. It also keeps the mechanical edit easy to verify by eye.

Order is the main edge case. The comment in the constructor says each index of chartViewTypes must line up with the same index of chartTypeNames and the list box image. So the fourteen chart type entries must keep their exact order and count, and the thirty palette entries likewise. I'm only swapping the callee, not reordering or dropping anything. I also need to confirm that StringTable.Get returns exactly what the old helper returned for every id. That includes any caching or first-use setup, which probably still needs a look.

This is not confined to one file. The same lookup pattern appears in the Office forms, the sheet import code and the text encode form, and each of those needs the same using directive and the same swap. The text encode form also calls an unclearly named initialisation routine in its constructor; that call becomes Startup.InitRuntime. Other constructors probably have the same call and should get the same treatment. Once everything is converted, I should search the project for any remaining references to the old helper so nothing is left pointing at it.

A test should pin down that, for each id used here, StringTable.Get yields the same string the form used before. It should also check that chartTypeNames has fourteen entries and paletteNames thirty, both in the original order. Finally, it should check that the default ChartPaletteName, the dialog filter and the initial directory path all come out unchanged. A quick smoke test that opens the form and checks the chart type list against its images would catch any index misalignment.